The data provider no longer builds against the current shared code. The content-index parser calls the logger with an argument name the logging library does not offer, and it refers to attachment property tags by names the tag enumeration does not use. The same logger call style breaks the property bag too. I want the parser to compile again and keep working as before. Attachments should still be stored under the attachment-number and long-file-name tags, and the same diagnostic messages should be logged at the same levels.

Today the parser walks the content-index XML. It logs what it finds (recipients, each attachment, embedded messages, the property node, timing and file-in-use failures) through Utility.Logger.LogFunction. Every call passes a level, a function name, ThreadId: 0 as a named argument, and then the message. For each attachment it reads the "num" attribute and stores it in the node's PropertyBag under PropertyTags.AttachmentNumber. It stores the chosen display name under PropertyTags.AttachLongFilename, and it uses that tag again for the fixed name given to unnamed embedded messages.

The build break has two causes. The logging library's level-taking overload is LogFunction(uint level, string functionName, ulong jobId, string formatString, params object[]). No parameter there is called ThreadId, so the named argument matches nothing and overload resolution fails. The tag enumeration probably names these members AttachmentNum and AttachmentLongName, so the old member names do not resolve either. The property bag's Get has the same ThreadId: 0 calls, so it breaks the same way and needs the same treatment.

For the logger I will pass the zero positionally rather than renaming it to jobId: 0. The positional form reads the same at every call site and does not bind the caller to the library's parameter naming. I will not add a ThreadId-named overload to the logging library. That would keep a name that means something different from what the parameter does, and it would grow an API that other modules share. I also checked that the positional call cannot land on a different overload. The string-first overloads cannot take an int first argument. The Modules overload only accepts the literal 0 as an implicit enum conversion, and every call here starts with 1, 2 or 5. One semantic point remains: the zero now fills the jobId slot explicitly, so these lines log job id 0 instead of the logger's own _jobId. That matches what the old call intended, but it is worth a glance at how log readers filter by job.

For the tags I will use the enumeration's current names rather than adding alias members to it. Aliases would leave two names for one tag and invite drift. The bag key is the member's numeric value cast to uint and turned into a string, not the member name. So the stored keys stay the same only if AttachmentNum and AttachmentLongName carry the values the old names were meant to carry. I still need to confirm that in the enumeration, because a wrong value would silently file attachments under a tag that readers do not query.

Other things shown alongside this also need to line up for the project to build. One file imports Configuration through global:: and calls Utility.Logger directly. The SQLite cache imports ConfigurationParams statically, fully qualifies ConfigParams and drops the logThread and logMemoryUsage arguments from TimerLog. I have not changed any parsing logic: the attribute lookup, the inline check, the name preference order and the preview-store path check all stay as they are.

A test should compile the provider, then parse a sample content-index file. The sample needs recipients, a regular attachment, an inline one, and an embedded message with no name. The test should assert that the bags hold the attachment number and long name under the expected numeric keys, and that an unnamed embedded message gets CIParser.MESSAGE_ATTACHMENT_NAME. It would also help to check that the log output still contains the "Found attachment" and "This is an embedded message" lines at their levels.